Several entity classes, including TbBank, throw NullReferenceException in ordinary use. IsPropertyChanged and HasDataChanged fail on an entity whose AcceptChanges has never run. GetHashCode fails when the key string, such as Bank, is null. CancelChanges on an entity with no snapshot wipes its data, so the next property access crashes. These calls should just work: an entity with no accepted baseline should count as changed, a null key should still give a hash, and cancelling with no baseline should keep the current values.

Right now TbBank's IsPropertyChanged and HasDataChanged compare entityData.Bank against _originalData.Bank with no null check. The doc comments even list "AcceptChanges must have run" as a precondition. A freshly created entity has no snapshot, so these calls throw. GetHashCode calls Bank.GetHashCode() directly, so a null Bank throws too. That happens as soon as a new entity goes into a hashed collection. CancelChanges sets entityData to null before it checks _originalData. With no snapshot, that leaves the entity with null data, and every later getter fails.

My fix is to treat a missing snapshot as "changed". IsPropertyChanged returns true when _originalData is null. HasDataChanged starts its result from that same null test, and the existing || chain stops before _originalData is dereferenced. I could have reported "unchanged" instead. But an entity that was never accepted has nothing saved yet, so calling it changed is the more useful answer and won't hide pending data. In CancelChanges I drop the early null assignment, so a cancel with no snapshot keeps the current values. GetHashCode hashes a null Bank as String.Empty. That is the same convention the generated code already uses for nullable columns. It only causes collisions, which is acceptable. I'll update the comments to match.

The same pattern appears in the TbServerPulsa, TbPenjualanAntri, TbReturPenjualanDetil and TbReturPenjualanDetilCabang entities and probably others, so they all get the same treatment. Tests should check that a new entity reports changed from both methods without throwing. After AcceptChanges, an unmodified entity should report unchanged. A null Bank should hash without error, and CancelChanges with no snapshot should leave Bank readable and unchanged.